Converting Notes databases to PST has several problems. Special folders get the wrong Outlook folder type: drafts, sent items, tasks and calendar folders are each created as some other kind. Every appointment is stamped with India Standard Time, whatever the machine's zone. When two memos have attachments with the same file name, the second message gets the first one's file. Failures while writing folders or reading a database are swallowed silently, so users see incomplete output with no explanation. Each message should carry its own attachment, times should use the local zone, and errors should be reported to the user.

The PST writer walks the Notes folder tree. For certain folders it calls `objPstWriter.CreatePredefinedFolder` with a `StandardIpmFolder` value. The same mapping appears twice: once in the `strSubString2` path and once in the `strTempLine` loop. In both places the values are out of step with what the branches seem to be for. The branch that should make a drafts folder passes `Appointments`. The sent-items branch passes `Contacts` and also falls back to `GetPredefinedFolder(StandardIpmFolder.Contacts)`. The tasks branch passes `Drafts`, and the calendar branch passes `DeletedItems`. The branches are probably chosen by Notes folder name, so I'll check those conditions to confirm that the right mapping is Drafts, SentItems, Tasks and Appointments. I'll apply it to both copies. The catch fallbacks I don't touch in the other three branches still need a look, to make sure they point at the same type as the create call.

The appointment export builds a `MapiCalendarTimeZone` from `TimeZoneInfo.FindSystemTimeZoneById("India Standard Time")`. That is wrong anywhere outside that zone. On a system where that id doesn't resolve, the lookup probably throws, and the appointment is lost inside a swallowed catch. I'll use `TimeZoneInfo.Local`, because the Notes start and end dates are already local wall-clock values. Converting into some configured zone would be more machinery than the problem needs. The expected TZID in the calendar output then becomes whatever `TimeZoneInfo.Local.Id` is. The test should be built from that, not a literal.

For memo attachments, the code extracts each file to `strResMemoPath` plus the bare file name. It skips extraction when a file with that name already exists. So a second memo with a `figures.txt` attachment silently reuses the first memo's file. A leftover from an earlier run does the same. I'll drop the existence check and always extract. I considered a unique path per message. But the file name matters downstream, because it becomes the attachment name, and overwriting keeps that name intact. I'll confirm that `ExtractFile` overwrites an existing file and doesn't fail on one. One edge case stays open: two attachments with the same name inside a single memo. Each `Attachments.Add` probably reads its file immediately, but that is worth checking.

Errors are the other half. The per-folder catch and the outer catch around the database loop are both empty. A failure there means missing folders or a whole database skipped with no trace. I'll report them with `TopMostMessageBox.Show` and `Title`, the way the batch loop and the NSF/PST import paths now report errors. The outer catch should include `strTreePath`, so the user knows which database failed. I'll keep the outermost empty catch, so one bad database doesn't stop the run.

Things to watch: a database with many failing folders could produce a stream of dialogs. Tests that drive the converter through the harness must not hit a dialog on the happy path. Any that do will need to answer it through `AnsweringMessageBoxes`.

The tests should pin down three things. First, two memos that each carry a `figures.txt` with different contents, where the second message's attachment data matches its own content, for example "Q2: 43". Second, DTSTART and DTEND lines tagged with the local zone id. Third, a PST export check that drafts, sent, tasks and calendar folders come out with the right container types, so the mapping can't drift back out of order.